In the points list window (ElencoPunti) there is no way to lock, unlock or freeze points from the grid. When the list is saved back, any change made to the Congelato (frozen) or Bloccato (locked) columns is thrown away. I want to pick rows in the grid, mark them as locked, unlocked or frozen from the menu, and have that state stored on the points when the list is saved.

Right now the loop that copies grid rows back into Punto(r) writes the name colour, name height, font and Selezionato. It skips Congelato, Bloccato, Eliminato and columns 17–18, and a comment says so. The grid shows column 13 for Congelato and column 14 for Bloccato, but any value there is lost on save. So even if I add menu actions that mark rows, nothing would reach the points. First I make the save loop read cells 13 and 14 through Val, the same way it already reads Selezionato from cell 15. Eliminato and columns 17–18 stay unwritten, and I update the comment to say so.

Then I wire BloccaToolStripMenuItem, SbloccaToolStripMenuItem and CongelaToolStripMenuItem. They only mark grid cells, and saving is left to the existing save routine, SalvaElencoPunti, as the other edits probably are. A small helper walks DataGridView1.SelectedCells and sets the target column on each cell's row. Using cells rather than SelectedRows means a partly selected row still counts. A row with several selected cells just gets the same value more than once, which is harmless. The value is stored as the string "1" or "0", and Val turns it back into a number.

There is no unfreeze action in this menu. A test should select a few cells, run Blocca, save, and check that Punto(r).Bloccato is 1 only for those rows. It should then do the same for Sblocca and Congela and confirm that Selezionato still round-trips.